Two combat tests only look at screen dumps and player state after a scripted client run. If the client throws an exception while running the script, the tests can still pass as long as the expected text and values appear. The reward-box test also expects an item-list path with a trailing "vb" child, and that path no longer matches how the item entries appear in the dump. Both tests should fail when the run logs an exception, and the reward-box test should expect the path the client actually produces.

Both tests drive the client with a list of commands such as "click", "wait" and "screen". They then assert on the output text `o` and on server-side player fields through `GameServer.Player.GetInt`, `ItemCount` and `GetPath`. None of this looks at `run.Errors`. A script can therefore hit an exception partway through, for example in a UI handler, and still leave enough state and output behind to satisfy every check. I'll add `Assert.DoesNotContain("Exception", run.Errors)` at the end of each test, after the state checks, so a failing state assertion keeps its more specific message. `run.Errors` is probably a string, so this is a substring check. It catches any logged exception type but could also flag harmless text that happens to contain the word. That seems acceptable for a test, but the exact type of `Errors` still needs a look.

In the star box test, I'll change the expected entry for `/Desktop/AreaStarBoxRewardUI/UI/ItemList/1` from a "vb" child to the item node itself marked "[button]". The dump probably reports the button on the list entry directly now. The money, item-count and open-flag checks stay the same. With these changes the tests pin down that the whole script runs cleanly and that the reward item is clickable at its real path.